When staff review a possible dual participation and decide the two records are different people, there is no way to record that decision through the family data service. That decision needs to be saved, and its ID returned, so the pair is not treated as a possible match again.

The family data service contract today offers SearchFamilies and other family operations. It has nothing that takes a staff decision that an individual is not the same person as another individual of this state, or as another state's participant. The client model needs a call it can make to persist such a decision and take back its ID. That ID is probably what an add-or-update method on the model assigns. So I am adding one operation to the interface. It takes the whole decision object and returns an Integer. I am not passing loose IDs, because the object carries either a local individual ID or a Long other-state participant ID, both nullable. Keeping them together lets the service decide which link it stores.

The proxy class implementing the interface has to forward the new call. The server-side service probably needs the matching implementation, and I still need to look at that. The decision type must be serializable for WCF like the other model types. A test should store a decision against an other-state participant and assert that the returned ID is positive.